The condition converters that regroup two-part divisor conditions cast through object and add redundant casts. That hides the type relationships and makes the code harder to read. Clean this converter, and its siblings, so the casts are direct and the names are clear, with run-time behaviour unchanged, including the failure when the condition has the wrong shape.

Today ConverterMethod takes a PairedCondition, casts arg.First through object to a TwoPartCondition over VersionDivisor and EditionDivisor, and stores it in a poorly named condition1. It then rebuilds the pair as (version, (edition, load type)) for DependDivisor. The inner TwoPartCondition.Create result is also cast explicitly to Condition<EditionLoadTypeDivisor>. The comment above explains the object hop as necessary, but I think TwoPartCondition is probably a subclass of the Condition type that arg.First is declared as, so a direct downcast should compile. Likewise, the inner Create result probably converts implicitly to the parameter type. I still need to confirm both with the compiler. If either fails, that cast has to stay.

I'm dropping the object hop and the redundant inner cast, renaming condition1 to versionAndEdition, and rewording the comment so it no longer claims the object cast is needed. The sibling converters for the DecDivisors/CompMsgDivisors and snapshot load-type cases get the same treatment. A direct cast still throws InvalidCastException when the condition was built some other way, so that behaviour holds. A test should pin down two things: a version-edition condition plus a load-type condition comes out with the version first and the edition and load type nested together, and a first part not built as a two-part condition still throws InvalidCastException.